The add-in's editor-mode event publisher cannot be created directly from an Excel Application object today. Callers such as a test host starting the add-in need it to attach itself to the window where Excel edits a cell, so that cell-editing state can be tracked.

Right now ExcelEditorModeEventPublisher has a finalizer that cleans up when it is destroyed, and a SetWindowHandle method that binds it to a window. It has no constructor that takes the Excel Application, so whoever creates it has to find the right window handle on their own. The window Excel uses for cell editing is the EXCEL6 child of the XLDESK child of the main application window. I want to find that window inside the publisher, so every caller binds to the same window.

I'll add a constructor that takes the Application and gets the top handle from excel.Hwnd. From there I call NativeMethods.FindWindowEx twice, first for the XLDESK child and then for its EXCEL6 child, and hand the result to SetWindowHandle. I still need to check that NativeMethods declares FindWindowEx with an IntPtr parent and string class arguments. If XLDESK is not found, the second lookup starts from IntPtr.Zero and could return some other window or none, so I should check what SetWindowHandle does with a zero handle. A test should check that, after the host starts, the publisher is bound to the EXCEL6 window.